When a journal filter has no start or end date, the filter panel fills the date pickers with the edges of the current culture's calendar range. Under the ordinary Gregorian setup those edges fall outside what the standard date picker accepts, so an open filter can't be shown. An open filter should read back as the widest range the pickers actually accept, in every calendar mode.

Right now setFilter takes Calendar.MinSupportedDateTime and MaxSupportedDateTime from CultureInfo.CurrentCulture and passes them into setDateTimeValue whenever filter.StartDate or filter.EndDate is null. For a Gregorian culture those are the extreme DateTime values. The standard DateTimePicker has a narrower range, between DateTimePicker.MinimumDateTime and MaximumDateTime, so assigning the calendar edge probably throws or gets rejected in setDateTimeValue. The Persian path seems to work because that calendar's range is narrower, and presumably the Persian picker handles it.

My plan is to compute the two fallback bounds first. When _calendarType isn't CalendarType.Persian, I clamp the minimum up to DateTimePicker.MinimumDateTime and the maximum down to DateTimePicker.MaximumDateTime. I'm leaving Persian alone because its picker probably has its own limits, and clamping to the standard picker's range could wrongly narrow or shift it. That is worth a check. I'm only clamping the defaults. An explicit StartDate or EndDate still goes through unchanged, so out-of-range stored values are not covered here.

A test should load an empty filter under a Gregorian culture and confirm the pickers hold exactly the picker minimum and maximum without an exception. It should also confirm that Persian mode still receives the calendar's own edges.